Code that reads game rules through the generic reader interface breaks when the reader sits at the root of an object-text file: it builds child paths with a stray separator, so simple lookups like "Part/Count" fail. Writing settings into a brand-new file by path, then saving it, should also give a tidy, indented file that people can edit by hand and that reads back the same values. Both common flows need to work and stay working.

Today ObjectTextSerialReader forms child paths by joining its own path, a slash and the requested path. A reader made on a whole file with an empty path therefore asks the root for "/Part/Count", and GetReaderAtPath nests the same flaw deeper. Whether the node lookup accepts a leading slash still needs a look, but relying on that is fragile. The path-taking ReflectiveRead also hands the path to a separate serializer overload instead of resolving it in the reader the way HasValueAt does. The writer has the same path handling.

I will add one small helper that joins two paths and leaves out the separator when either side is empty, and use it everywhere the reader and writer build a child path. Making callers pass some special root marker would only push the problem onto them. While I am in both classes I will move them onto the node interface and the flags-based Read and Write signatures, so the generic layer matches the serializer. The flag and return-type changes mean every caller and override of these methods has to be updated to match.

The tests should cover the rule-reading flow from a root reader: HasValueAt, a typed Read, ReadOptional returning its default only when the path is missing, a float through a nested reader, and a list whose item holds a space. They should also cover a settings file built from nothing with WriteToPath, formatted for people and saved. That test checks the exact text, with tab indents, braces on their own lines and a final newline, and reads a value back from the saved file.